The issuance code hard-codes the same policy values in several places: the 2048-bit fallback key size, confirmation attempt and failure limits, the six-digit code bounds, and the issue attempt limit. I want each value defined once, so that tuning one cannot leave the places that use it out of step.

Today IssueSoftwareCertificateAsync picks the RSA key size from the explicit argument, then the order's PK template DefaultKeySize, then a literal 2048. The same 2048 appears as the fallback when the issue session is built and as the DefaultKeySize of the CP-certificate template. Nothing ties these literals together. The session code also has its own literals for confirm attempts (2), the code range (100000 to 999999 + 1), the order counter limit (3) and the confirm failure limit (2). I'll move all of these into shared constants on Constants, give SuggestedDefaultKeySize the value 2048, and point every use at it.

I'm not adding a configuration option, because these values are policy and should not be set per deployment. The upper bound of Next is exclusive, so the confirm-code upper bound constant must be 1000000 to keep codes at exactly six digits. The existing comments about limits of 2 and 3 still need to match the constant values. A test should check that an order with no template, or with no default key size, still gets a 2048-bit key, and that confirm codes stay at six digits.